Dismissing the nickname input alert with its discard button behaves like confirming it. Once the nickname tutorial has finished, discarding still hands whatever text is in the field to the confirm callback, and the discard callback supplied when the alert is set up never runs. Discard should run the discard callback instead, so callers can tell a cancel apart from a confirmed name.

Right now `HideAlertCoroutine` waits `hideAlertTime`, then always calls `ConfirmInputField` with `inputField.text`, waits `destroyAlertTime`, and disables the alert through `UGUIAlertsFactory`. Both the confirm and the discard paths end up in this coroutine, so there is no point where `DiscardAction` fires. `OnDiscardButton` only forwards to the base class when the `NickNameInput` tutorial state is `Finished`, and that gate should stay as it is. The hide coroutine needs to know how it was reached. I'll add an `isDiscarded` flag, set it in `OnDiscardButton` just before calling `base.OnDiscardButton()`, and branch on it after the first wait. I could instead invoke `DiscardAction` right away in `OnDiscardButton`, but that would skip the hide delay and not match how confirm is timed.

One edge case is reuse. Alerts seem to be disabled and pooled by the factory rather than destroyed. If so, the flag needs resetting to false, probably in `SetupInputField`, or the next use of the alert would treat a confirm as a discard. I also need to check that `DiscardAction` is the field the base class fills from `discardCallback`. A test should show that after discard only the discard callback runs and the confirm callback gets no text. A confirm right after a discard on the same reused alert should still deliver the field text.